The test suite runs far too slowly under Mono and gets slower the longer it runs. Every test builds a main form, but a form the test disposes stays hooked to Application.Idle, because the program unhooks only when the window is closed. On later idle ticks those disposed forms get called and throw. The forms and windows of each project the tests open are also never disposed, so thousands of display windows pile up. Each test should clean up after its main form so later tests are neither broken nor slowed.

Today each test calls new MainForm(...) and then disposes it, or just drops it. The program unhooks its main form from the idle loop in MainForm_FormClosed, but disposing a form does not raise FormClosed. So a form from an earlier test stays on Application.Idle, and on every later idle tick it is called and throws. The Click helper's comment even calls this out as a known hazard. I want one helper in the shared test class, ProgramFolder, that wraps the new form and hooks its Disposed event. On disposal it calls the private MainForm_FormClosed by reflection, passing the form itself as sender and null args, so the program's own unhook path runs rather than a copy of it. Every test file that builds a main form then goes through this helper, and the Click comment can drop the earlier-forms warning.

The second cost is windows. Under Mono every control with a handle, and every tooltip, is a display window, and the program never disposes the forms of a project it closes. After the main form is gone, I read Mono's internal static Hwnd.windows table by reflection and lock it while I walk it. For each handle I climb to the topmost parent, because a form that was never shown has no window of its own but its controls do. I collect roots that are not yet disposed and are either forms, tooltip windows, or controls from the program's assemblies rather than from Windows Forms. I dispose them only after the walk, since disposing changes the table. Then DoEvents lets the teardown run.

A test should pin down that a disposed form no longer throws on a raised idle tick. The cleanup relies on Mono's private field names, so it probably needs a look if the runtime changes.